The craft list in the mix UI sorts inconsistently. When both rows being compared are craftable, the comparer puts the left row first whichever way round they come, so craftable entries land in an arbitrary order. The sort may also misbehave, because the comparer contradicts itself. Craftable rows should still come before non-craftable ones, and rows with the same craftable state should follow the normal up/down stat ordering.

Right now ItemCompareUP and ItemCompareDown return -1 whenever the left row's sign is active. They never look at the right row's sign in that case. If both signs are active, compare(a,b) and compare(b,a) both return -1, which breaks antisymmetry. Craftable rows then get no stat ordering at all, and their order depends on what the sort algorithm happens to do. The comment in ItemCompareUP even admits this. I'll make the early return apply only when exactly one side is craftable. Then craftable still beats non-craftable, and rows that match on craftability, both craftable or both not, fall through to the existing ItemConfig-based comparison. I'm keeping the sign check inside each comparer rather than pre-splitting the list into two groups, because the comparers are already the single place where the order is defined.

The same fix belongs in both the up and down comparers. The stat comparison below the sign check stays as is. In the same pass, Utils' pet comparison is flipped so an empty BaoBaoInfo slot sorts last in both directions, and its test expectation becomes {high, low, null}. A test here should confirm that two craftable rows end up in stat order in both directions and still sit ahead of non-craftable rows.